Several tests that need a server of their own each swap out the shared test server by hand and swap it back afterwards. They do not all clean up the same way. The two unreachable-server tests only restore the shared server and never stop the one they started, so it can linger for the rest of the run. Every such test should get a private server that is always stopped and the shared one restored, with a single agreed pattern.

Today each test saves TestGame.Server, assigns GameServer.Server.Start(0, dataDir), runs its steps in a try, and restores the shared server in finally. The update test in another file also calls TestGame.Server.Stop() before restoring. The two unreachable-server tests here, for the mailbox and friend list and for the combine unlock, skip that call, so their private servers are never stopped. That is an easy slip to make when every test copies the same boilerplate.

I am adding one helper, TestGame.OnOwnServer(data, steps), that starts a server on the given data directory, runs the steps, and in finally stops the current Server and puts the shared one back. Each test then passes its body as a lambda, and the cleanup cannot be forgotten. A fixture or IDisposable scope would also work, but these tests already call static TestGame helpers, and a plain Action fits that style with the least churn. The assertions that run after the restore in the unreachable tests stay outside the lambda, as they are today.

The unreachable tests probably stop the server partway through their steps to make it unreachable. The helper then calls Stop on a server that may already be stopped, so I still need to check that GameServer.Server.Stop tolerates a second call. The finally also means an assertion failure inside the steps still restores the shared server. A check worth having is that after OnOwnServer returns, even from a throwing body, TestGame.Server is the shared instance again.